When a search list reloads, for example while typing in the search box or clearing it, each reload seems to leave an SQLite connection on the app database open. Lists should reload without leaking connections, and the tests should catch any list that leaks one.

Today the test `ListsLeadFromEnteToSubVigneto_WithoutEntiOnlyAggiungiAzienda` only taps BtnVigneti and BtnSelezionaDaLista, then walks from Azienda Test down to Filari Est. It never types in TxtCerca, so the filtering path, which probably runs a fresh query on every keystroke, is never exercised. If that path opens a connection and keeps it, nothing notices. I add a search round-trip: type "azi", then clear the field, so the list reloads twice before the usual walk. The first row is still expected to be Azienda Test.

To measure leaks I count the process's open file descriptors that point at the database, through the `AppHost.OpenDatabaseFiles` helper. Unreferenced connections are closed only by the garbage collector, so the baseline is taken with `collectFirst: true`. After reaching DatiSubVigneto, I assert that the count, taken without collecting, equals that baseline. Because no collection runs before this check, a connection still held or merely unclosed makes the count differ. The fix itself belongs in the list reload code elsewhere, probably by closing or reusing the connection.